The network request classes build their URLs by handing the config service quoted text like "NetworkServicesConsts.BaseUrl" instead of the real configuration keys. The base URL and endpoints may not resolve correctly. Query parameter names such as "deviceId" are also repeated by hand in every request. Lookups should use the real keys, and parameter names should be defined once.

Right now the add-field request's GetUrlInternal passes the literal strings "NetworkServicesConsts.BaseUrl" and "NetworkServicesConsts.AddFieldEndpoint" to _ConfigService.GetValue. That looks up a key spelled with the class name, not the value of the NetworkServicesConsts member. The update-push-notifications request already passes NetworkServicesConsts.UpdatePushNotificationsSettingsEndpoint unquoted, so the constants exist and are probably the keys the configuration actually holds. The quoted form was most likely never the intended key. I'll switch every request to the constant members, not just this one. The deviceId literal gets the same treatment. I'll move it and the other parameter names (units, lang, email, code, fieldId, notificationId, premiumUser) into one shared class of constants so the spelling lives in one place.

The wire names must not change. The verify-email pin in particular has to stay "code", even if its constant has a different name. The "deviceId" comment in this file still applies. A test should mock the config service keyed by the constant values and check that the add-field URL is the base URL combined with the endpoint, carrying deviceId set to the installation id.